In the single-instance startup code, the local variable `appContext` holds the string used as the mutex name, the source of the remoting port and the URI of the remoted activator. Its name suggests the application context object that `Application.Run` later receives (`Context`). That confusion makes the startup path hard to follow. The name should say what the value is, with no change in behaviour.

The startup path takes one string, currently "Test", and uses it in four places. It names the `Mutex`, it is hashed into `tcpChannelPort` with `Math.Abs(GetHashCode() / 2) % 31743 + 1024`, it forms the `tcp://localhost:{port}/{name}` URI that a second instance connects to, and it is the object URI under which `MainFormActivator` is marshalled. The variable is called `appContext`, yet the same method passes `Context` to `MainFormActivator` and `Application.Run`. A reader can easily take the string for that context, or think it should be kept in step with it. What the string actually does is identify this instance for the mutex and the remoting endpoint. I'm renaming it to `instanceName` to match that role.

The rename has to reach every use so the mutex name, the port derivation, the client URI and the `Marshal` call all keep using the same value. If one were missed the code would not compile, so that mismatch cannot slip through silently. I'm leaving the literal "Test" and the port formula as they are, because changing either would change which port and mutex existing instances meet on. No other code should need changes since the variable is local, and a quick search for leftover `appContext` references is worth doing. There is no behaviour to test beyond confirming that the second-instance hand-off still reaches `OnOtherInstance`.